When a row's primary key is edited in memory and then saved, the UPDATE targets the new id in its WHERE clause instead of the id the row was loaded with. The database record is never matched, so the change silently does nothing, or it overwrites some other row that already has that id. Saving should update the record the object actually came from, even after its id has been changed. This applies to all the generated row classes.

Right now the save path in SyndicatRow builds its UPDATE from _current for everything, the WHERE `id` clause included. Since the SET list also writes `id` from _current, a user who changes Id before saving gets WHERE id = new value. That matches either nothing or the wrong record. The cause is that the row has no memory of its persisted state; _backup seems to exist for edit cancellation, not for this. I'll add an _original snapshot of the record struct and use _original.Id in the WHERE clause. Because the record is a struct, plain assignment copies it, so later edits to _current don't leak into the snapshot.

The snapshot has to be refreshed at each point where the row comes to match the database. That means after loading in the reader loop, after a successful INSERT (once Id is filled from LAST_INSERT_ID), and after a successful UPDATE. For the update callback I capture _current into a local before running the command and assign that copy. Otherwise an edit made while the asynchronous call is in flight would be recorded as persisted when it isn't. The same pattern goes into every other generated row class. A test should load a row, change its Id, save, and confirm that the record with the old id now carries the new id and other rows are untouched. A second save should then use the new id.